Resignation, back-to-work and change-employee-data requests are empty placeholders in the workflow module. Employees cannot file a resignation with a last working date and a reason. Signers cannot approve one. Nothing links a resignation's final approval to the clearance (disclaimer) process. Back-to-work requests carry no date and no link to the vacation they end. These requests need to work end to end like the existing permission requests: filing, grids, details, signing and history. An approved resignation should then go on to clearance.

The workflow mapping profile handles permission requests fully today. It has master-to-DTO maps that include base maps and pull in the detail navigation, a reverse map that writes the DTO back into the navigation, and signature maps. The resignation DTOs and services are now being given real shapes. ResignationRequestDto derives from WfMasterRequestDto and adds LastWorkingDate, ResignationReasonId and ResignationReasonName. The app services call Map into ResignationRequestGridDto, ResignationRequestSignatureGridDto and ResignationRequestSignatureDto. None of those maps exist yet, so AutoMapper would fail at runtime.

I'll follow the permission pattern rather than hand-write projections. WfMasterRequest maps to ResignationRequestDto by including the WfMasterRequestDto base and the members of ResignationRequestNavigations. The detail map uses MemberList.None, because the detail entity cannot fill the master-level members, and it takes the reason name from ResignationReasonNavigation.Name. The grid DTOs just include the resignation base. Going the other way, ResignationRequestDto to WfMasterRequest maps the navigation from the DTO itself, so saving writes the detail row.

Signatures need maps from both WfMasterRequestsSignature and WfMasterRequestsSignatureDto. GetResignationRequestsSignatures maps the result of GetMasterRequestsSignatures, which is probably already DTOs, though that still needs a look. DisclaimerSignatureDto gets the same pair of maps. The back-to-work output and save DTOs include their master bases, and their nested BackToWorkRequestDto maps both ways. ChangeEmployeeDataRequest gets a plain two-way map; that DTO's members still need checking. A test should call AssertConfigurationIsValid. It should also check that ResignationReasonName and ResignationRequestCode come through, and that a saved DTO fills ResignationRequestNavigations.